The project does not build cleanly where the scraper pipeline wires up its "not supported" side blocks from a throw-only lambda. The compiler cannot pick a TransformBlock constructor for it. The build needs to pass while these blocks keep faulting on their own, away from the main chain.

Right now clearCookiesBlock is linked to an anonymous TransformBlock<StatementScraperData, StatementScraperData>. That block's delegate body does nothing but throw NotSupportedException, and the link only fires for items whose NextGENSession.Status is PendingLogin. A lambda with no return statement converts equally well to Func<StatementScraperData, StatementScraperData> and to the Task-returning overload of the constructor. So overload resolution is probably ambiguous, and the compiler rejects the call. The other pipeline file has the same construction for its Relogin branch and needs the same fix.

I'll cast the lambda explicitly to Func<StatementScraperData, StatementScraperData>, which selects the synchronous overload. Rewriting the lambda as async or as a throw-expression would also break the tie, but it would change what it reads as for no gain. The cast keeps the meaning: the throw still faults only this anonymous block, and PropagateCompletion and the predicate stay as they are. A test should check that the project compiles, and that a PendingLogin item sent down this path faults the side block while the main chain does not fault.